In SetCurrentLanguage, the local named `assembly` holds a file path, not an Assembly. The name misleads anyone who reads or extends the language-loading code. It should be renamed so the variable says what it holds, and the behaviour must stay exactly the same.

SetCurrentLanguage takes the CodeBase of the Language type's assembly, turns it into a local path through Uri, and puts the result in a string called `assembly`. It then combines that path's directory with "Globalization" and loads zh-CN.xml or English.xml from there. The comment above explains why CodeBase is used instead of Location: a shadow-copied assembly's Location points at the copy's folder. Because the variable is named `assembly`, a reader can easily think it is an Assembly object. I'll rename it `assemblyPath` so it lines up with that comment.

This is a rename and nothing else. The CodeBase choice, the folder name, the file selection and the Messages.Clear call all stay as they are. The name is used in only one place, Path.GetDirectoryName, so it is the only other line that has to change. Nothing about the logic changes, so no new test is needed. An existing check that English.xml and zh-CN.xml still load from the Globalization folder next to the assembly would be enough to confirm the rename broke nothing.